In the export routine that downloads the panel's event buffer and writes it to CSV, the worker method's parameter is named `_null` and the local holding the downloaded events is named `enumerable`. Neither name tells a reader what the value is, and the rotation and reverse logic is hard to follow because of it. I want the thread-state parameter and the buffer local renamed to describe what they hold. This is a readability cleanup only: the consistency check, the ordering of rows, the file contents and the button and status behaviour must stay exactly as they are.

EventsRequester runs on a worker thread. It disables the transfer buttons, subscribes to EventReceived, and pulls the whole panel buffer with GetEventsBuffer. It then fetches the last event and checks that the buffer entry at that event's EventNumber equals it. If the two differ, it throws, on the grounds that an event arrived mid-download. Next it rotates the buffer with Skip and Concat so the last event sits at the end. Finally it reverses the sequence and aggregates it into CSV text with a running row counter. The local carrying all of this is called `enumerable`. That names the type, not the meaning, so the index-equals-EventNumber reasoning in the comments reads against an anonymous value. The thread-state parameter `_null` is also unclear; `state` is the conventional name for a thread callback argument.

I'll rename `enumerable` to `buffer`, which matches the method's vocabulary and the comments that already talk about "the panel buffer". I'll rename `_null` to `state`. Both names are local to the method. The parameter is probably passed positionally by whatever queues the method, so it needs no caller changes, though the call site still deserves a quick look. I'm deliberately not changing anything else here, even though a few things look tempting: materializing the sequence once before calling ElementAt and Reverse, or replacing the string-concatenating Aggregate. Those would change evaluation behaviour and belong in a separate change.

Every use must move together: the ElementAt check, both halves of the Skip/Concat rotation, and the Reverse before Aggregate. Missing one would either fail to compile or leave a stale reference. For testing, an export against a known buffer should produce byte-identical CSV output before and after the rename. That includes the header, the row numbering starting at 1, and the last event appearing first. The mid-download mismatch should still raise the same exception.